The chest persistence code that loads and saves per-island chest state is harder to read than it should be. The record being built on save has an awkward trailing-underscore name, and the load path carries a cast that adds noise without changing anything. I want this tidied as part of a broader readability pass, with saved files and refill behaviour staying exactly the same.

On load, each saved island's BackAt values are turned into relative refill times by subtracting _clock and explicitly casting the result to float before adding it to memory.Refills. Kept items are copied over, and the memory is stored under the island name. On save, a SavedIsland is built in a local called out_. For each refill it adds _clock plus the truncated refill time. For each standing chest it adds _clock plus Time.time plus 600 seconds. It copies memory.Kept, appends Untouched() from every running LootChestSpawner whose name matches the island, and keeps the island only if BackAt or Kept has anything in it. The name out_ says nothing about what the object is, so I want to rename it to describe the saved island.

I also want to drop the cast on load. Refills is probably a float list and the subtraction probably yields a long, so the conversion would happen implicitly anyway. I still need to confirm both types before removing it, because if either differs the cast may be load-bearing. I'm deliberately not restructuring the save and load logic or pulling out helpers, since the aim is readability with identical output. A round-trip test should check that refill times, standing-chest timers and kept items come back unchanged after save then load, and that islands with empty BackAt and Kept are still left out of the file.